A logged data session that has a header but no data rows should report a timeline duration of zero seconds and a row count of zero. Scripts that run getLoggerTimelineDurationSeconds and getLoggerTimelineDataRowCount on such a session need to pass their range and value tests. They should not fail or abort. Empty sessions happen in real logs, so the behaviour needs a regression test.

The existing tests exercise HostProcedure by writing a script with HostProcedure.WriteScript, running it, and checking test statuses. No test covers a Type3 CSV that holds only the header "Time (s),Address". The duration calculation probably takes the last row's time minus the first. With no rows, that can throw, return something odd, or leave the selected test unresolved. I still need to look at how the logger timeline computes duration when no rows exist, and fix that path if it fails. The fix should return zero rather than special-case it inside the script actions.

I'm adding a test that writes an empty CSV next to the script. It substitutes the real path for a $CSV$ placeholder in the script text, because the folder is only known after WriteScript returns. The script opens the data set with timebase SessionTime and selects session offset 0. It then checks DURATION with testRange min 0, max 0, and ROWS with testDecimalValue 0. Selecting offset 0 on an empty file is itself an edge case: the code has to treat the single empty session as selectable. The test asserts Pass on both tests, which pins down that the procedure neither aborts nor leaves the tests pending.